The test that checks the file player's AVI conversion (the "Convert" button turning a downloaded file into an .avi) sits with the player/stream tests, even though it drives the viewer's file player form. To read the "Converting Start!" box it reaches into a private field of Mono's message box through reflection, and it copies the open-dialog and message-box handling the viewer tests already have in their own form. The test should sit with the other viewer form tests and check message boxes the way they do, so it is less tied to Mono internals.

Right now AviConvertTurnsADownloadIntoAnAvi sits in the player tests. It fetches two seconds of live channel 1 through the private static Download helper. It counts the frames from the first key frame onward using FrameLayout.KEY_OFFSET. Then it opens IrisNetworkViewer.frmFilePlayer and clicks btnOpenConvert, which it finds through ViewerTests.Field. While that runs, a Timer keeps scanning Application.OpenForms. It fills in and submits Mono's Open dialog, and when it finds a form declared in MessageBox it reads the private msgbox_text field by reflection and closes the box. At the end it checks the box text and waits up to 10000 ms until ffprobe reports the same frame count for the .avi.

The real problem is where the test lives and how it gets the box text. It is a test of a viewer form, and it already borrows ViewerTests.Field. The viewer tests probably keep a shared boxes list that records every message box shown, so this test has its own fragile copy of that. Reading msgbox_text through BindingFlags.NonPublic means the test breaks if Mono renames that field. It also means the timer has to deal with two kinds of form on every tick.

I could keep the test where it is and just make the viewer tests' box recorder visible to it. But that would tie the two classes together even more. Moving the test into the viewer tests is simpler. Probe goes with it, because nothing else in the player tests uses it. The timer then only has to handle the Open dialog, and it stops itself once it has found and submitted the dialog. The box check becomes Assert.Equal(new[] { "Converting Start!" }, boxes). That is stricter, because it also fails if any other box appears. I still need to confirm that boxes is cleared for each test and that the viewer tests' setup really dismisses the boxes. Otherwise the click could block.

Some other changes follow from the move. Download becomes internal so that PlayerTests.Download() can be called from the other class. FrameLayout needs its full name, IrisNetworkControllerMC.FrameLayout, unless the viewer file already imports that namespace. The viewer file needs System.Diagnostics for ProcessStartInfo. Once the reflection code is gone, the player file no longer needs System.Reflection.

The test should keep checking the same things as before. The box text must be exactly "Converting Start!", and it must now be the only box shown. The .avi must appear next to the download, and ffprobe must count exactly the frames from the first key frame onward, within 10000 ms. The working directory must still be switched to the tests' base directory before the click so the converter is found, and switched back afterwards. Both the download and the .avi must be deleted at the end.